When a user agrees to trust a server URI, any failure while saving that URI to the trusted list goes unnoticed. The user thinks the URI was saved when it may not have been. We want a visible warning whenever saving the trusted URI fails.

Today, when the user answers Yes, the code calls ServerCentificateValidation.AddTrustedUriToFile(uri, ref assemblyFolder) with an empty local string and then discards it. The name assemblyFolder reads like a path, but the value passed back through that ref parameter is probably an error description. Because nothing reads it, a failed write to the trusted-URI file is silent. I still need to confirm in AddTrustedUriToFile that the ref string really carries an error and stays empty on success. The simplest fix keeps the existing signature, so any other callers are unaffected.

I'll rename the local to errorMessage. If it is non-blank after the call, I'll show it with Messenger.ShowMessage as an OK-only warning. It gets no owner, and AppNameUtils.CurrentExeTitle as the caption, in line with the other prompt here. Using IsNullOrWhiteSpace means a whitespace-only value doesn't produce an empty dialog. A test should pin down that no message appears on success and that a warning carrying the returned text appears on failure.